Two problems in the battle lineup window. First, when paging through heroes, a chosen hero's selection marker sometimes disappears even though the hero is still selected and shown on another item. Second, the "team has fewer than MAX_BATTLE_ROLE members, continue?" prompt depends on the current list. It should depend on how many heroes the player owns, so players with a small roster are not asked.

When a page item is reused, the refresh loop destroys the marker stored in _chosenList for the hero that item showed before, then removes that entry. This assumes the marker is a child of that item. But the same hero's marker can be parented elsewhere, so the check destroys a marker that is still correct. I will add one more condition: the stored marker's transform.parent must be itemList[i].transform. Then an item only destroys a marker it actually holds. Markers on other items stay. I have not confirmed how a hero's marker ends up under a different item, so that needs a look. A test should page back and forth and check that each selected hero keeps exactly one marker, and that no marker stays on an item that now shows another hero.

For the short-lineup prompt, the code compares _nowInfo.Count, the current list, against MAX_BATTLE_ROLE. That is the wrong measure. The intent is "the player could have fielded a full team." I will use GameData.MY_ROLE_DATA.HeroList.Count instead, and update the comment to match. A test should confirm the prompt shows when the player owns at least MAX_BATTLE_ROLE heroes but fields fewer, and that the battle starts straight away when fewer are owned.